In the room rate data form, each accommodation allocation box (weekday and weekend, one to four adults, extra adult and extra child) is filled, after the allocation dialog closes, with the sum of the allocated prices for that case. When a case has no allocation rows yet, which is normal for a new rate, the sum comes back empty. Formatting it then fails with an error instead of showing anything. Each box should show 0.00 in that situation and the usual two-decimal total otherwise, so staff can open and close the dialog without the form breaking.

Each of the twelve click handlers follows the same pattern. It shows frmRoomRateAccAlloc, then calls check_RStemp. It opens rstemp with a Sum over rateBuilderAllocatedAccPrice, filtered by the rate ID from _data_3 and by that box's rateBuilderWType, rateBuilderAType and rateBuilderAdults. It writes FormatNumber of the Ttotal field into the box, and then runs a second pass that turns an empty text into 0. The comment in the first handler already admits that Sum returns no value when no rows match.

The cause is that an aggregate over zero rows yields a database null, not zero. That null reaches FormatNumber directly, and FormatNumber cannot convert it to a number, so the first assignment throws. The second pass with IIf(txt = "", 0, ...) was probably meant to cover this case, but it only ever sees text that has already been formatted. It never runs when the value is null, because the line before it has already failed.

I want the number to be normalised before FormatNumber sees it, and I want the change to stay a one-expression edit in each handler so the twelve copies remain identical. Wrapping the field as Val(rstemp.Fields("Ttotal").Value & "") does that. Concatenating with an empty string should turn the null into an empty string, which I believe is how VB's & operator treats DBNull, though I still want to confirm it. Val of an empty string is 0, so FormatNumber gets a real number either way. I considered an IIf(IsDBNull(...), 0, ...) guard, but IIf evaluates both branches, so writing FormatNumber inside it would still hit the null. I also considered coalescing inside the SQL. The null-replacement function differs between Access and SQL Server, and I would rather not tie twelve query strings to one engine. I also update the comment on the first handler to say that Val is what makes the empty sum 0.

There is one edge case I need to look at rather than assume. Val only understands a period as the decimal separator. If the sum comes back as a Decimal or Double, and it is turned into text under a locale that uses a comma, Val will stop at the comma and drop the fraction. The comment notes that digit grouping depends on locale, so the app probably runs in more than one. I should check what type the field returns and how the concatenation renders it on such a machine before relying on this.

The second-pass IIf line stays in each handler. After this change it is effectively redundant, because the box will never be empty, but leaving it does no harm and keeps the edit small. I also want to check whether any other form or module runs the same Sum-then-FormatNumber pattern against rate_builder, for example a load routine that fills these boxes when the form opens, since it would fail the same way.

A test should pin down two things. First, for a rate ID with no rate_builder rows in a given WType/AType/Adults combination, closing the dialog leaves the matching box showing 0.00 with no exception. Second, for a combination with rows, the box shows their sum to two decimals. A fractional total such as 1234.5 is worth including, to catch any loss of the decimal part. Ideally both cases are also run under a comma-decimal locale.